The mod reads the Card Dex aloud, but none of that speech has tests. This covers the dex screen with its set carousel, view toggle and card grid, the card detail overlay, and the exchange popup. The shop and redeem screens already have tests that pin down what is spoken on each key press. The card dex does not, so a change to navigation order, grid movement or announcement wording could break it without anyone noticing. I want tests that fix the spoken output for these three screens. They should also check that the screens go silent once closed or deactivated.

The test class already builds small hand-made scenes for the shop and the redeem pages. It drives them with simulated key frames and compares the spoken and queued text against exact strings. It also checks that nothing more is spoken once a screen is gone. The card dex flows get none of this, even though they are some of the most involved navigation the mod handles. The screen has a header with series and info buttons, a set carousel where Left and Right change sets, a view toggle, and a grid that moves by the scroller's column count. On top of that sits a detail overlay, and over the overlay an exchange popup.

These screens lean on game singletons that the shop tests never needed. Set names come from LocalizationManager keys such as "tcg_sv1". Card rows are looked up through CardDatabaseManager. The detail overlay is reached through OverlayManager. The screen's current series and set are read from statics on HUBCardDexScreenController. So the test class needs a constructor that installs a stub localization manager and a fresh card database. It also needs a Dispose override that puts all three singletons back. The originals are captured in readonly field initializers, which run before the constructor body replaces them, so the restore gets the real previous values.

I could load real prefabs, but that is not possible in these tests. I will follow the pattern the file already uses instead: create GameObjects, add components, and fill private fields with the existing Set helper. One helper builds five Basic Pokémon stacks in set sv1. The first is owned twice and the rest are unowned, and every row is registered in the card database. Another helper builds the closed card overlay with its exchange parts. A third assembles the dex: a carousel with sv1 and sv2 progress data, where sv2 is flagged as having new cards, a "Set view" toggle, and a gallery whose scroller has three columns.

For the dex, the test should check the opening summary and the first card. Moving Right then Down reaches card 5, which is card 2 plus one row of three. A second Down at the bottom edge should say nothing. Enter opens "Card details". Escape returns focus to card 5. From there, Up goes to card 2 and then into the View section. Moving further up into the carousel, Right should really load sv2 through LoadedSetId and announce its progress and the "new cards" note, and Left should return to Base Set. After OnDeactivate, keys must be silent.

For the overlay, the test should cover Left and Right flipping through the stack and Down walking to Exchange and then to Details, whose hit points and type line are read as separate parts. Escape should deactivate the overlay and leave it silent afterwards.

For the popup, opening it reads the count, cost and owned total. Up and Down step the count. Going down past 1 says "Minimum". Return says "Exchanging". When the game hides the popup with the owned count raised to 3, the overlay should say "Exchanged" and re-read the card showing 3 owned. After the overlay closes, further keys must produce no speech. These exact strings are what the tests should pin down.